In the tutorial step that asks the player to press the dog button, the wrong object gets its pulsing highlight turned off and its colour reset. The highlight on the object that just finished its step keeps animating. Only the intended button should stop being highlighted before the next prompt starts pulsing.

In this branch of TutorialHandling, after Speaker.Speak(Text[7]), the code disables the Animator on TutorialObjs[4], copies that Button's ColorBlock, sets normalColor to white, and writes it back. It then enables the Animator on TutorialObjs[6] and clears OnlyOnce. Index 4 is the wrong entry for this step. The highlight that should be cleared belongs to TutorialObjs[9], so that object keeps flashing while index 4 gets cleared for no reason. The fix is to point all three accesses, the Animator, the colours read and the colours write-back, at index 9. Changing only some of them would split the state between two objects.

TutorialObjs[9] probably needs both an Animator and a Button component, or the calls will fail. That still needs a check. In the dialogue tests, the "pressdogbutton" step should assert that TutorialObjs[9]'s Animator is disabled. The old comment about the order of ObjectWhichYouWantToDisable can go as part of that test tidy-up.